Two tests, one in JobTests and one in RuleTests, each have their own copy of the same steps: find the nearest person of a given kind, walk to it until its prompt icon appears, then take it. The duplication makes new interaction tests tedious to write and easy to get out of sync. This should live once in the shared GameTest base.

Right now the tackle test in JobTests defines a local Nearest over All<Patient>() filtered by !p.guard and ordered by distance to the player. It then calls WalkTo with the nearest position and with a stop condition that waits for an "Icon(Clone)" child to appear, and finally calls Nearest() again to get the patient. RuleTests repeats this for Doctor, with no filter. I want one generic helper in GameTest, constrained to Component and taking a predicate, which returns the person. A generic helper is better than adding a separate method for each type, because only the type and the filter change between the two tests.

Nearest has to be re-evaluated inside the lambdas. People move, and the nearest one can change while the player walks. The helper uses Player instead of a captured local. First() throws if nothing matches, so RuleTests must keep its Until wait for a Doctor to exist before calling the helper. The existing asserts, the tackle count and the Fetal animation, then check that the right target was returned.